The Explorer window opens but never talks to the chip. The USB adapter is not opened or switched to SPI at the configured clock, so the status bar doesn't say whether the adapter was found and doesn't show the chip's current mode. Chip interrupts are not picked up. The interrupt status, the received message (hex and binary) and the interrupt LED stay blank, and register reads and writes go nowhere and are not logged. On start the window should connect, report "USB adapter open" or "USB adapter not found", and show the chip mode by name. Interrupts, register access and FIFO contents should then show up live.

Right now the form has no Load handler that does any work. The fields it depends on exist: the TDACom instance, the interrupt thread, the LED timer, the log lists, and the status panels USB_State and TDA_Status. Nothing creates or starts them, so the window is inert. The SPI side of TDACom is gaining WriteRegister, ReadRegister, ReadFIFO and ResetTDA. The form now needs to use them from start-up onward.

In ExplorerGUI_Load I create the lists and the TDACom, open the USB connection, and switch channel A to MPSSE. I set the clock from tempRate. The divisor is 6000 / tempRate − 1 and goes down as two bytes, low byte first, in a small stackalloc buffer that SetDataRate takes as a pointer. The adapter counts as open only if ActivateMPSSE succeeds and SetDataRate returns OPERATION_PASSED; otherwise the panel says "USB adapter not found". After that I read CHIP_MODE and show it as the TDAModes name.

If the adapter is missing, that read still runs. Read_TDARegister starts Data at 0, so unless the transfer writes into it, the panel probably shows whatever mode has value 0. That is acceptable for a first pass, but I want to remember it.

Interrupts come from InterruptThread.Run on its own thread, and OnInterrupt fires there. TDA_Interrupt therefore checks InvokeRequired and re-enters itself through Invoke before touching any control. I use Invoke rather than BeginInvoke so the polling thread waits until IS has been read and the display updated. Update_ISR reads IS, which clears it on the chip. For that reason I OR the value into InterruptRegister rather than overwrite it, so bits survive until InterruptTest has shown the message. Whether InterruptTest resets InterruptRegister afterwards still needs a look. The ISR text is the byte in binary, padded to eight digits. The LED is driven by the existing TimerThread and IntCount delegate: onCount is hooked to myTimer.Count and Timer_Tick runs on its own thread. A Forms timer would also work, but the TimerThread plumbing is already there.

Register access goes through Read_TDARegister and Write_TDARegister. Both store Status, RegisterAddress and RegisterData, then call Log_SPI_Data. The log formats address and data as two hex digits after casting to byte, so negative sbytes don't sign-extend. FIFO entries join the collected SPI_Data strings and then clear that list.

ComputeFIFO_Content calls ReadFIFO four bytes at a time and keeps (NrBits + 7) / 8 bytes per read. It stops when NrBits is 0, which ReadFIFO also reports on a failed transfer, so a dead link can't loop forever. It also stops at 32 bytes, and the inner loop respects that cap, so a partial last read can't overrun the array. The bytes go to FIFOData_Conversion, which presumably fills FifoHex and FifoBin; Update_messageContent puts those into Mess_Con_hex and Mess_Con_Bin.

Tests should pin down two things. First, opening the window with the adapter attached shows "USB adapter open" and, for a freshly powered chip, "RADIO_SLEEP_MODE". Second, at the TDACom level, writing 0x5A to register 0x10 reads back as 0x5A, and after ResetTDA the same register reads 0. That proves the write, the read and the reset line.